When a client sends a partial update for a 360 image without mentioning its publish flag, the request can't be told apart from one that explicitly sets it to false. An omitted publish flag should stay unknown, just as an omitted TypeObject already does, so a patch can't silently unpublish an item.

Img360InfoPatchRequestModel already makes TypeObject nullable, and its summary says this is so an absent value can be told apart from the enum's default. IsPublish is still a plain bool. When a body like {"id": ..., "name": "Hall"} is bound, IsPublish comes out false, which is the same as an explicit "isPublish": false. Whatever applies the patch probably cannot tell whether to leave the stored flag alone. The fix is to follow the TypeObject precedent and make IsPublish a bool?. I'd rather do that than add a separate "was set" marker or use a sentinel, because the model already uses nullability for this. I'll also widen the summary so it covers the publish flag and false, not only the enum default.

Making it nullable changes the type, so any code that reads patch.IsPublish as a bool probably breaks or needs an explicit "has value" check. I still need to look at where the patch gets applied. The existing binding test should be extended. Omitting the field should leave IsPublish null, and there should be no binding errors.